When a TCP connect to the game server fails, for example because it is refused, retrying on the same channel fails on the client side and never reaches the server. When a connection drops or the handshake fails, the socket stays open. Failed or lost connections should leave the channel retryable with its socket closed.

In the connect path, the catch block only stores the exception in connectionException and goes on to finally. The background worker keeps running and _tcpClient is never closed. So the failed client object stays as it is, and the next Connect probably tries to reuse it and fails locally. The same gap exists in the TCPHandshakeException handler and in RaiseConnectionLost: both call StopBackgroundWorker but never close _tcpClient, so a dropped connection leaves its socket open.

I will make all three paths behave the same way: stop the worker, then call _tcpClient.Close(). Stopping first means the worker does not race against a socket that is being disposed. Connect probably creates a fresh TcpClient, but I still need to check that before relying on it, or a retry will hit a disposed object. The test should start the server, authenticate, then stop the server. A connect should fail with a SocketException, and a second connect should fail with a SocketException too, showing that the retry actually reached the network. It should also check that the socket is closed after a drop.